The warehouse dispatch UI code carries clutter that makes it harder to read. There is a cast to float around the result of Tile.Distance before rounding that appears to add nothing. The destination building groups also sit in a local with the generic name "list". The cleanup should leave behaviour exactly as it is: the same distance values and the same destination groups. The aim is code that states its intent plainly.

When there is a predicted recurring transport, the view model's distance is set by rounding Tile.Distance between the client building and the warehouse. The (float) cast inside Mathf.RoundToInt looks redundant, so I'll drop it. I still need to check what Tile.Distance returns. If it returns float, the cast is a no-op. If it returns double, removing the cast would not compile, so the build will tell me either way. The dispatchCost of 0f stays untouched.

Further down, the setup fills a list with every BuildingSelectionCategoryGroup from GameData. It removes the ones that are not manual destination groups and passes the rest to destinationSelectionUi. The local is called "list", which says nothing, so I'll rename it to destinationGroups. The GetAssets call, the RemoveAll predicate on isManualDestinationGroup, and the SetModels call stay the same, so the destination picker shows the same groups. The warehouse selection setup and its filter on client.warehousesInRange are left as they are.

The same kind of tidy-up is going into other files: dropping redundant casts on bucketCount, on the hq component and on Instantiate's result. I'm not adding any logic. No new test is needed beyond confirming that the project compiles and that the dispatch window shows the same distances and destination groups as before.